The time-history type can't yet hand a caller a single band as its own array. Nor can it blank out every record outside a chosen time window while keeping the series' length and timestamps. The insulation and reverberation analyses need both, to read one band's decay and to ignore samples outside the selected interval.

Today TimeHistory holds Timestamps, jagged Values, Name, Period and ValoreSpicco. It has lookups such as LastIndexOf but no direct way to pull out one column, so callers would each write their own Select over Values. For the reverberation work, a band's samples go through the new Schroeder helper, which takes a plain double array sampled every dt. So I want a small GetValuesAt(column) that returns one value per record. Unlike LastIndexOf, it won't guard against null rows or short rows, so callers must pass a valid column.

For the interval, I return a copy rather than trimming records. Keeping the same Timestamps and length keeps indexes aligned with the other series and with a constant dt. Each out-of-range row becomes zeros of the same width. Start and End are both inclusive. A test should check the boundary records are kept, that rows outside become zeros, and that the copy keeps Name, Period and ValoreSpicco.